Several places that build test scenes each make their own blank art. The arena setup has a private helper for 32×32 placeholder textures and builds the bomb beep inline. HudTests and EffectsTests each keep a private texture or clip helper. Other tests call the Texture2D constructor or AudioClip.Create directly, with different sample rates and hand-computed sample counts. I want one shared way to get a blank texture of a given size and a silent clip of a given length in seconds. Every scene builder and test should use it, so placeholder art is made the same way everywhere and stops being copied around.

Right now the Arena builder has a private Blank() that returns a new 32×32 RGBA32 texture with no mipmaps. It is used for the scoreboard avatars, the customize and shop weapon icons, and the chat typing icon. The sabotage spot's trigger area gets its beep from an inline AudioClip.Create("Beep", 4410, 1, 44100, false, false). Elsewhere the same ideas are written out again. HudTests has its own static Tex(w, h) with the identical constructor call. EffectsTests has a static Sound(name, length) that creates a mono clip at 1000 Hz with length × 1000 samples. RoundTests, MainMenuTests and WebTests call the constructors inline. None of this is wrong, but it is the same placeholder logic in many copies, with sample rates that drift between 44100 and 1000.

Scene is already the static helper every one of these files uses for building objects (Add, Child, Inactive, Field). So it is the natural home. I will add a texture helper taking width and height, and a sound helper taking a name and a duration in seconds. Their bodies will be exactly what HudTests and EffectsTests already do. I could have promoted Arena's Blank() instead, but it is fixed at 32×32. The tests need 1×1, 2×1, 4×4, screen-sized grain textures and more, so a sized helper covers all of them. Sizing clips by seconds rather than by sample count also removes the hand arithmetic like 88200 and 44100 * 10.

The texture side should be a pure refactor. Each call still makes a fresh RGBA32 texture without mipmaps. The chained assignments in Arena still share one instance per statement, as they did with Blank(). Blank() then has no callers and goes away, and so do the private Tex in HudTests and Sound in EffectsTests.

The audio side changes the sample rate for the clips that used 44100. The beep becomes 0.1 s, which is 100 samples at 1000 Hz instead of 4410 at 44100, so it is the same duration. The round timer's buzzer goes to 2 s and the ticking to 10 s, matching 88200 and 441000 samples at 44100. What stays the same is the length in seconds, not the sample count or frequency. Code that only plays these clips or checks their length should not notice. If anything reads samples or frequency directly, probably in the audio-related tests, it still needs a look. The helper truncates seconds × 1000 to an int. For values like 0.1f or 0.3f the float product sits a hair above the whole number, so truncation gives 100 and 300 as intended. Durations finer than a millisecond would round down, but none are used.

The EffectsTests call sites stay as they are apart from the Scene prefix, since the arguments already match. HudTests' static readonly standing and crouching textures, its Pic helper, and the StatusBox OnGUI move to the shared call too. The RoundTests timer clips, the MainMenuTests console box and taskbar icons, and the WebTests upload texture switch over as well. Lines that still build an AudioClip with new AudioClip(), like the chat sounds in Arena, are a different idea and I leave them alone.

For tests, the existing suites are the check. The HUD, effects, round, main-menu, web and arena tests should pass unchanged with the shared helpers. The effects tests that inspect clips or shot lengths pin down that clips keep their durations. The round timer tests, which depend on the buzzer and ticking clips, should confirm that the 44100 to 1000 Hz move keeps the timing they assert on.